The chart-drawing code still calls the old names of the price scaler's coordinate-conversion methods and reads the history item's period through a getter method. Both were renamed in the shared charting API, where the period is now a property, so this file no longer builds against it. Please bring every call site in line with the current API. Nothing should change for users: candles, lines, clusters, profiles, point-of-control and value-area markers, and the period-dependent colour options must draw and behave exactly as before. This matters because the whole charting assembly is blocked until this file compiles again.

Right now this file turns prices into screen Y through `window.Scaler.PriceToY`. It does that everywhere it draws: close and volume curves, the last-close histogram line, candle and cluster boxes, profile letters, point-of-control and value-area lines, singles, and the min/max axis points. It goes the other way in two places, where `YToPrice(0.0) - YToPrice(textHeight)` gives the price span of one text row. That span is stored as `ClusterRowPriceHeight` and `ProfileRowPriceHeight`. The property-colour logic reads `historyItem.GetPeriod()` and compares it with 2011 and 0.

The scaler's members and the period accessor have been renamed. The neighbouring drawing-tool, price-label and clone-offset code is switching to the same new names, so the old ones are probably gone, and this file has to follow. The renames are: `PriceToY` becomes `PriceToValue`, `YToPrice` becomes `PriceToPixel`, and `GetPeriod()` becomes the `Period` property. Elsewhere, `XToTime`, `TimeToX` and `GetBarIndex` become `PixelToTime`, `TimeToPixel` and `TimeToBar`.

I'm doing a straight substitution at each call site. Keeping the old names alive through private wrappers or extension methods in this file would hide the drift instead of resolving it. It would also leave two vocabularies for the same conversion, and the other files clearly move to the new one. Every cast, clip bound and offset stays as it is: the `(int)` and `(float)` truncations, the `-1000..10000` range check on the last-close line, and the `- textHeigh / 2` and `+ textHeigh / 2` padding on the value area.

The risky part is that the new names don't describe direction the way the old ones did. `PriceToPixel` takes a pixel coordinate and returns a price, which is what `YToPrice` did. `PriceToValue` takes a price and returns Y. So I have to map each call by what the old call computed, not by what the new name seems to say. If I swapped them, the row-height calculation would quietly produce a pixel difference instead of a price difference, and `ClusterRowPriceHeight` would be wrong without any compile error, because both methods take and return doubles. The same goes for `intervalHeight`: its comment relies on higher prices mapping to smaller Y, so it must keep using the price-to-Y conversion to stay positive for a positive pip step.

The period change is plain. `Period != 2011`, `Period != 0` and `Period == 0` keep the same comparisons and the same combination with `GetSeriesDataKind()`. That method is not being renamed, so it stays a method call. I still need to check whether the remaining files that use these scaler members, and anything else calling `GetPeriod()`, are updated in the same pass, and whether `GetX` on the scaler keeps its name. The drawing-tool code suggests it does.

A test should pin down that rendering is unchanged. For a fixed scaler range and client rectangle, the Y of a given close, high and low must match the old values. The stored row price heights must be positive and equal to one text height converted to price, not a pixel count. The colour-option lists must still depend on the period in the same way: period 2011 excluding indices 1 and 2, and period 0 with interval data enabling the bid/ask and latest-period indices. A round-trip check, where converting a price to Y and feeding that back through the pixel-to-price conversion returns the price within rounding, would catch any mix-up of direction.